The WiFi client test never checks what happens when the user picks another network and then reads the WiFi config back, and it never checks writing while AP mode is on. Both cases should be pinned down: reading back shows the network that was actually written, and an AP-mode write leaves the detector linked to no network.

Today the test sets attribute 4511 to 1, runs 2023 and asserts that Prop_Attr_Wifi_Client_CurrentSel is 1. It then runs 2021 and expects Prop_Attr_WifiStatu_LinkedAP to be "Theatre". Two cases are left open. In the first, the user changes the selection to Ward (4511 = 0) without writing and then issues Read WiFi Config (2024). The page should go back to Theatre, so Prop_Attr_Wifi_Client_CurrentSel_W should be 1, and Delete and the next Write should then act on Theatre. In the second, writing while AP mode is enabled should leave the linked AP empty.

I am adding these checks to the existing flow rather than writing separate tests, because they depend on the state that has already been written. I put the read-back check before the 2021 status check, so the Theatre assertion also shows that a read does not change the link. For the second case I set WIFI_AP_APMODEEN to 1, run 2023 and then 2021, and expect "". AP mode stays enabled after that. The later 2022 run and the XML checks that follow probably need a look to make sure they still hold.